On a bill's entry row, I pick a customer as the counterparty (FRECTUNIT) and then switch the counterparty type (FRECTUNITTYPE) to supplier. The customer stays in the row. Switching the type should clear the counterparty, because it is not a valid member of the new type and would otherwise be saved wrongly.

Today, setting FRECTUNITTYPE to BD_Customer and picking C43 fills the row's opposite bank account, account name and bank name. Changing FRECTUNITTYPE afterwards does not touch FRECTUNIT, so the row keeps a customer id under a supplier type. The type-change handler probably only sets up which base data FRECTUNIT looks up and never checks the value already there. When the type changes, I want the existing counterparty cleared on that row. I could check whether the id also exists as a supplier, but clearing on any type change is simpler and matches how a fresh pick would start.

Still to check: whether the bank fields filled from the customer (FOPPOSITEBANKACCOUNT, FOPPOSITECCOUNTNAME, FOPPOSITEBANKNAME) should clear with it, and that only the edited row is affected. In the existing test, after the customer's bank details are asserted, the test should switch row 1 to BD_Supplier and assert that FRECTUNIT is null.